Tool windows and wizards need three things the shell does not give them yet: the Output window's pane text, the program's registry key under the current user, and the skin's colors. Without these, connection tool windows cannot colour their content and the utility pages cannot read their output.

The static shell entry point exposes tool windows and a dispatcher, but nothing for the Output window's panes. So I am adding a get-only property, initialised once, so that every caller shares the same instance. IVisualStyleService now asks for GetColor(SkinColors), and the new ConnectableToolWindowControl colours PanelContent with it. That means the default class, the one that already answers Culture, has to implement the new method or it will not build. Any other implementers of IVisualStyleService probably need a look too.

Without a skin, I fall back to WinForms system colors rather than adding a palette. NormalText maps to SystemColors.WindowText, and every other kind, ControlBackColor included, maps to SystemColors.Window. GetRegistryRoot returns a relative key under HKEY_CURRENT_USER that ends in a backslash, so callers can append subkeys directly.

A test should pin down several things. NormalText should give WindowText, and any other value should give Window. The registry root should end with a backslash. The Output property should be non-null and return the same instance each time.